Several void methods and property setters in the particle simulation end with a redundant `return;` as their last statement. It adds noise and triggers style warnings. The code should read cleanly with no change in behaviour to the Vicsek or Boids updates.

The neighbour-counting method that increments `teilchen[i].N` ends with a bare `return;`. So does each branch of the update method after its parallel loop, whether it calls `UpdateVicsek` or `UpdateBoids`. The picture-size setter that assigns `picWidth` and `picHeight` ends the same way, as does the `mouse` setter. Every one of these returns sits as the final statement of its block, with nothing after it in that method. Removing them therefore cannot change control flow. That includes the `if (vicsek) … else if (boids)` chain, because each return is already the last statement in its branch and the method ends right after the chain.

I only delete the returns, not the braces or structure. I leave the comment about `raubTeilchen` needing to be non-null in Boids mode as it is. No caller has to change. Existing behaviour tests should still pass unchanged, so a build plus a quick run of both modes is enough to confirm nothing shifted.